The wall-area code in CAreaMuro is hard to follow because its locals are named num, num2 through num13, and so on. In the Init routine and in the wall-projection maths (the ray against the sloped wall, the plane intersection, the projection onto the wall line, and the sector exit lambdas), nobody can tell at a glance which value is a numerator, a denominator, a parametric position or a return code. Please give these locals names that say what they hold, so the geometry can be reviewed and maintained. Behaviour must stay exactly the same.

Right now CAreaMuro.Init keeps its status in a local called num. That value comes from CZonaSeleccionPared.Init. It decides whether m_pZonaSeleccion is assigned, it is compared with 1 to drop the zone, and a nonzero value sends execution down the LiberaVars and base.End path. In the positioning code, num2 through num6 carry out a 2D intersection of a ray with the wall segment. num8 through num10 intersect a plane built from pDest2. num11 and num12 receive the outputs of geom2d_project_point_on_line. num13 stores the result of GetLambdaSalidaSector, which is used for both the lower and the upper sector. Nothing about what these values mean shows up in their names, so the comments end up doing all the explaining.

I want this to be a rename only, using the same vocabulary the code already uses and keeping it in Spanish to match the member names. The status becomes result. In the ray test I use denominador (the cross product of tVector2 with VecPared), dx and dy (the offsets from pNewPos to the wall's start coordinate), numerador, and lambda (the parameter along the wall that is passed to AddScaledVector). The plane block gets dPlano, numerador and denominador. The projection outputs become lambda and distLinea, and num13 becomes lambdaSalida, which mirrors GetLambdaSalidaSector. I could have added helper methods for the intersections, but that would alter the code's structure and make equivalence harder to check. A straight rename can be verified one-to-one.

The trap is the projection call. geom2d_project_point_on_line takes two ref outputs, and in the existing call num12 comes first and num11 second. num12 is the value that gets clamped to the range 0 to 1 and handed to AddScaledVector, so it is the lambda. That means lambda has to go in the first ref slot and distLinea in the second, whatever order I declare them in. Swapping them would compile without complaint and put points in the wrong place on the wall. I'm inferring that the second output is a distance from the name I'm assigning it. It is never read afterwards, so this is probably accurate, but I should look at Geometry's signature to be sure.

Scoping needs a check as well. numerador, denominador and lambda each appear in two separate blocks, one under the vSrc.y < 0f branch and one in the later block. Because these are sibling blocks, C# accepts the repeated names, but neither can be allowed to leak into an enclosing scope. The guards have to keep their exact form. One is Math.Abs(numerador) < 3.402823E+38 * Math.Abs(denominador), which falls back to 0.5f. Another is Math.Abs(denominador) > 0f, without which point2 stays at the origin. The lambda range checks and the result == 1 comparison also stay as they are.

The same cleanup is being carried out in CGestorSonidosAmbiente, HUD_InventoryPanel, CListasBichos and other files. This file therefore only needs to be internally consistent. Its public signatures and fields, including m_pZonaSeleccion, ppSectorInferior and pPosSuperior, stay untouched, so callers are not affected.

Any test should confirm identical output and nothing more. It should check that Init returns the same codes and stores or drops the zone in the same cases. It should feed wall geometries that exercise a parallel ray (where lambda falls back to 0.5), lambda below 0, lambda within [0,1] and lambda above 1, plus a projection that needs clamping at each end. It should compare pDest, pPosInferior and pPosSuperior against values recorded before the rename, with the ref-argument order being the main thing to guard.